Three related problems with the detector settings. First, moving the active area to a new start position without changing its size has no effect: the card keeps sending frames from the old position. Second, `ReadProperties` always reports the power mode as ConstantPower, whatever the card is actually set to, so a ConstantResistance setting never reads back. Third, the data side keeps working from stale settings after properties are read, and it never picks up the card's LabVIEW storage length. Settings read from or written to the card should match what the card actually does.

`UpdateDetectorSettings` decides whether to stop and restart the detector by comparing `_currentMode` and `_currentArea` against `_cardProperties.DetectorConfig`. For the area it compares only `Rows` and `Cols`. The inner block that writes the area registers (100020 onward: StartCol, EndCol and the rest) uses the same test. So `SetActiveArea(120, 80, 299, 199)` after `SetActiveArea(100, 60, 279, 179)` has the same 180×120 size and falls through both checks. The registers are never written, no restart happens, and frames keep coming from (100, 60). The existing comment near the reset even says so. That was a known gap, not a design choice, because a moved window is a different readout.

The fix is to extend both comparisons with `StartCol` and `StartRow`. An end-position change with an unchanged start and size can't happen, so start plus size covers the whole area. Once the start is part of the inner test, whatever sets `areaChanged` (probably that inner block) will also trigger the device reset. That reset is what the hardware needs after new area registers, so a move gets the same treatment as a resize. The comment above the reset must be rewritten, since it describes the old gap.

In `ReadProperties`, register 504 is already read into `irleds`, but the result is ignored and `PowerMode` is hard-coded to `EnPowerMode.ConstantPower`. I'll cast the read value to `EnPowerMode`. The name `irleds` is unclear, but the register is the one being read here. Whether the register's numbering matches the enum values still needs a look against the firmware register map. The settings round-trip test should set `ConstantResistance`, call `UpdateDetectorSettings`, and assert `dc.PowerMode` after reading back.

The data object is the bigger trap. The comment by `SetDetectorConfig(ref ...)` in the thread start claims later edits to `_cardProperties.DetectorConfig` are visible to the data object. The config is copied, though, so the data object only sees the state from when the thread started. I'll correct that comment rather than try to share the struct. After `ReadProperties` refreshes `_cardProperties`, I'll push the config again with `_dataObject?.SetDetectorConfig(...)`. The null-conditional matters because properties may be read before any data thread exists. I'll also read the LabVIEW storage length register (`EnMicroRegs.LabviewStorageLength`) inside the existing try and hand it to the data object. That assignment sits last in the try, so if it throws, the empty catch swallows it and skips nothing else in that block.

Other paths that edit `DetectorConfig` and expect the data side to follow probably need the same explicit re-push. `UpdateDetectorSettings` restarts the data thread on a restart, which re-copies the config. Non-restart edits there deserve a check.

The area test should replace the mode-change scenario with a move. It sets a 180×120 area at (100, 60) and checks a 120-row frame whose first pixel is 100 + 60 + FrameNumber. It then moves the same-size area to (120, 80) and asserts that `GetActiveArea()` reports the new start. The next raw frame should still be 180 wide, with `Data[0,0]` equal to 120 + 80 + FrameNumber. That pixel value is what proves the card actually received the new start registers, not just that the config changed.